Two ItemNodeTag values that differ only in whether a field such as Modulus is set can compare unequal one way and equal the other way. Equality should be symmetric, so a tag with an increment and one without it never count as equal, whichever side is compared.

In ItemNodeTag.Equals, the null guard only catches the case where this instance's field is null and the other's is not. The check covers m_values, Name, Modulus, MinValue and MaxValue. When the field is set on this instance but null on the other, the guard lets the call through to the later comparisons, and the result then depends on how those treat a null argument. So length.Equals(noIncrement) can come out differently from noIncrement.Equals(length). I want each clause to ask whether the two null-states differ, using inequality of the two null tests, and return false when they do. That covers both directions with one expression per field. I prefer it to adding mirrored clauses, which would double the condition and invite typos.

The later value comparisons presumably still rely on both sides being non-null once this guard passes. I should look at them to be sure. For the test, I'll clone a tag read from the tool settings, clear Modulus on the clone, and assert that inequality holds in both directions.